The partition function's boundary side is typed with an enum that lives in the operators namespace, as `BoundaryValuesOperation`. That couples core engine code, the GUI reflectors and tests to operator internals. Code that builds or inspects a function should say LEFT/RIGHT through a plain engine-level `BoundarySide` type that users refer to by that name.

Right now the range-condition builders compare `Function.BoundarySide` against `SpmEngine.Operators.BoundaryValuesOperation.Left`. Both builders depend on this comparison. The lower-bound one picks " < " for LEFT and " <= " otherwise. The upper-bound one picks " <= " for LEFT and " < " otherwise. The partition move operator uses the same enum to pick the edge partition and to choose the bound to merge. The operator enum name leaks into core types, and new consumers such as a merge reflector or function-construction tests would need to import operator internals.

I'm moving the comparison to a top-level `BoundarySide` enum and changing only the referenced type. The operator choices stay the same. Aliasing the old enum would keep the coupling, so every reference gets switched. The `PartitionFunction` constructor and other users probably need the same update. Tests should check that LEFT produces "RANGE LEFT" and RIGHT produces "RANGE RIGHT" in creation scripts. They should also check the exact comparison operators for each side.